The test host's "call Class.Method" runs a scene handler even when the button that triggers it in the game is switched off, hidden or disabled. Tests can therefore take exits a player can't, such as leaving a room before its way back opens. A call to a button's handler should instead be refused, with a message, whenever the player couldn't press that button.

Right now the call command looks up the script, finds a public method with the right arity and invokes it. Nothing checks whether a UI Button sits behind that handler. The tests lean on this. They call back_map straight after entering a battle, and they even reset BGM_Scene by hand because back_map left the boss music on without a win. I want the host to refuse a press the game would refuse. Only the scene builder knows which field holds each handler's button, so I'll have Scenes.Build hand back a map from "Class.Method" to Button through an out parameter. I'll keep that map per scene and check it before invoking. The button has to be interactable, enabled and activeInHierarchy. If it isn't, I print "? <object name> is off" and return.

Handlers with no button, such as Role_value_X, still go through unchecked, because the lookup only fires when the handler is in the map. The map is rebuilt whenever a scene loads, so a stale button can't linger from an earlier scene. The map tests then need a helper that plays a room until its Back_Map opens. A test should also confirm that Previous_page_btn reports "is off" on the first paper page.